The attribute helpers in the ADSI utilities class can only be called in static style, such as GetAttributeValue<T>(admObject, "name", default, false). Call sites become long and hard to read, and callers must always pass a default value even when default(T) is what they want. I want the common helpers to read fluently on the object itself, so that admObject.GetAttributeValue<string>("name") works. This covers attribute values, value arrays, ranged values, GUID and SID attributes, the attribute-existence check and the pipelined conversion. Existing static-style calls must keep compiling and behave exactly as before.

Today every helper here is a plain public static method that takes the target first: an IAdmObject, an IADsPropertyList, or, for GetPipelined, any T. The bodies already do the work, including try/catch around lookups, the objectClass special case in GetRangeValue, and raw byte[] conversion for GUID and SID. So the problem is how the methods are called, not how they behave. Callers have to repeat the utility class name and pass the object explicitly. The two GetAttributeValue overloads also force a defaultValue argument, and at most call sites that is just null or default.

The smallest fix is to mark the first parameter of each helper with this, so they become extension methods. Extension methods can still be called as ordinary static methods, so every existing call keeps compiling. The internal calls inside GetGuidAttributeValue and GetSidAttributeValue, which call GetAttributeValue<byte[]>(admObject, attributeName, null, reloadFromDirectory), also stay valid. I could add a separate wrapper class of extensions instead, but that would duplicate every signature and split the documentation for no gain. Extension methods require the containing class to be a top-level, non-generic static class. I still need to confirm that this class is declared static; if it is not, I must make it static, and check that nothing instantiates it.

For defaultValue I give both GetAttributeValue overloads "= default". In the IAdmObject overload it sits before reloadValue, which already has a default, so the optional parameters stay at the end. One consequence is that T can no longer be inferred from a missing default argument, so a call like obj.GetAttributeValue<string>("x") needs the type argument written out. That is fine and reads clearly. For value types, an omitted default now yields default(T), such as 0 or false, so callers that depend on a different fallback must keep passing it.

Making GetPipelined<T>(this T obj, ...) an extension on an unconstrained T means it appears on every type once the namespace is imported. That is broad, but it matches the existing generic signature and the null check at the top, which handles reference and nullable inputs. I should also check for overload ambiguity. The IAdmObject and IADsPropertyList overloads of GetAttributeValue, GetAttributeValues, GetGuidAttributeValue and GetSidAttributeValue differ by receiver type, and the IAdmObject versions also take a reload flag. If some type implements both interfaces, extension calls on it would be ambiguous. I need to check whether any such type exists. GetGuidAttributeValue and GetSidAttributeValue on IAdmObject keep reloadFromDirectory mandatory, so their arity still separates them from the property-list versions.

Other files probably get updated to the fluent form where it improves readability. That is optional, since the static form still works. I should look for places where a local or member named like a helper could shadow the extension call, and for any project that references this assembly without the namespace import, where only the static form will resolve.

Tests should show that each helper gives the same result whether called as an extension or statically. They should check that GetAttributeValue with the default omitted returns default(T) for a missing attribute, for both a reference type and a value type. They should also check that the explicit defaultValue and reloadValue paths behave as before. GetRangeValue via the extension syntax should still read objectClass whole, and GetPipelined on a null receiver should still return default(T), not throw.